After login the client does not know the player's alliance until something else fetches it. Later alliance updates from the server silently overwrite the local copy, so joins, leaves, new requests and role changes never reach the open alliance screens. Membership should be known from login, and updates should notify the UI.

Today the FullAllianceInfo handler in SFSllxll just calls Local.Init(info) on the alliance state and then fires SFS_LOCAL_ALLIANCE_INFO_WAS_RECIEVED. Nothing compares the new data with the old. The profile handling near the Quests and PvPTournamentManager init never touches the alliance, even though the detailed profile probably carries club_info.profile_alliance. I want the alliance state to own both entry points. One takes the profile alliance at login and resets Local and Role. It requests full info only for a real member who is not waiting for approval, and it copes with a null value or an id of 0. The other takes incoming full info and diffs members and anticipants to raise added and removed events. It also raises an update event and a role event when the player's own row shows a new role.

This logic belongs in the manager, not the network handler, so the handler's Init call is replaced by a single call to the manager, still followed by its event. On the very first info nothing was known before, so no added or removed events should fire. A test should open the player's own alliance, accept a request, and check that the member count grows. It should also check that a role change shows on the members row.